The Excel export opens a new database connection for each query that fills a sheet, but it closes only the data reader afterward. Each connection stays open until garbage collection, so repeated exports can exhaust the connection pool or leave sessions hanging on the server. Every connection the export opens should be closed when its query finishes, whether the query succeeds or throws.

Each block in the export follows the same pattern. It calls CrmDatabase.GetConnection, opens the connection, runs a SqlCommand, and reads rows through a reader (rdr, rdr1, rdr2, rdr3) into a worksheet. Errors go to a MessageBox. The finally clauses close only the reader, so the connection assigned to conn is never closed. The next block then reassigns conn and drops the earlier open connection without closing it. The comment at the top even states that only the reader is closed. That is the leak.

The smallest fix that matches the existing style is a null-guarded conn.Close() after each reader close in all four finally blocks, plus a corrected comment. Wrapping each block in using statements would be cleaner, but conn is declared outside the try and shared across the blocks, so that would mean restructuring all four. The null check matters when GetConnection throws before conn is assigned. If an earlier block leaves conn set and a later GetConnection throws, Close runs on an already-closed connection, which should be harmless. A test should export repeatedly and confirm the pool doesn't grow, including runs where a query fails.